Things prepared before the item database loads keep the generic fallback pin icon and a colour sampled from it, even after the database appears. The settings screen should show each thing's real item icon and colour taken from that icon once items are available.

Today Prepare sets Icon to Find(IconItem), or to a PinSprite fallback when that returns nothing. It then marks IconTried true unconditionally, samples AutoColor from whatever icon it got, and sets ColorKnown. The retry in the settings code only runs when thing.Icon is null and IconTried is false. After an early Prepare, Icon is never null because of the fallback, and IconTried is already true, so the retry never fires. The fallback's colour also stays locked in as known.

I want IconTried to be true only when ObjectDB.instance exists, and ColorKnown to follow it, so an early pass counts as provisional. The retry then only needs !IconTried with the database present. It should call Prepare again instead of repeating Find, so the fallback choice and colour sampling stay in one place. A colour that is already known still returns early. A test should prepare a thing before ObjectDB exists, then create the database and draw the settings. It should check that the icon is the item's own sprite and that the colour was sampled from it.